When a CancellableTask is restarted with a token that is already cancelled, that run never starts. It ends cancelled at once without waiting for the run before it. It is not counted in CanceledCount, and its token sources are not cleaned up. A later restart then chains onto this empty task and can run while the first run is still busy. Each restart should wait for the previous run, and every cancelled restart should be counted and cleaned up.

Both the synchronous and the async restart paths pass the caller's token as the second argument to Task.Run. If that token is already cancelled, Task.Run never schedules the body. So the try block that waits on previousTask, the catch that presumably bumps CanceledCount, and the finally that calls Dispose(tokenSource, linkedSource) all never execute. The returned task is cancelled immediately. The next restart takes it as its previousTask and awaits it through EnsureCompletedAsync, sees it is already finished, and goes ahead even though an earlier run is still going. Inside the body, the existing ThrowIfCancellationRequested call comes before that await, so a cancellation that arrives while waiting is also missed.

I will stop handing the outer token to Task.Run in both paths, so the body always runs. I will also move the cancellation assertion after the await on previousTask, in both the action and the async action variants. An already-cancelled restart then still waits for its predecessor before it throws. Ordering holds across the chain, the counter sees the cancellation, and the finally block disposes the sources. The comment that describes the old skip behaviour needs rewriting to match. Keeping the token on Task.Run and patching things up afterwards would duplicate the counting and disposal logic outside the body, which is worse.

A test should start a long run held open by a gate. It then restarts twice with already-cancelled tokens, once through each overload, and finally restarts normally. After the gate opens, the last run must have seen the first run finish. The test should also check that the counts come out as three cancelled and one completed.